When a Civil 3D vertical parabola constrained by three points (ElevationPointPointPoint) is converted, only the first two pass-through points reach the converted entity. The third point is dropped, so the curve cannot be reproduced faithfully. All three points should be carried over.

In the switch over EntityVerticalConstraintType, the ElevationPointPointPoint case builds PassThroughPoint1 and PassThroughPoint2 on cvxEntity from the station/elevation pairs of c3dParabola, then breaks. A parabola fixed by three points needs all three. With only two, the converted entity is under-determined, and anything that later rebuilds or checks the curve from these points probably has an empty or default third point. The cause is simply that the third assignment was never written.

The fix is one more line in the same pattern: a Point2d from ThroughPoint3Station and ThroughPoint3Elevation assigned to PassThroughPoint3. I'm keeping the station-as-X, elevation-as-Y convention of the other two. I should confirm that PassThroughPoint3 exists on the target entity and that the c3d parabola exposes those ThroughPoint3 properties. The other constraint cases are left alone. A test should convert a three-point parabola and assert that all three pass-through points match the source stations and elevations.